Drawing code across the UI refers to anchors by several inconsistent names, such as exPlane.Anchor.pMIDDLE, pCENTER, CENTER, LEFT, TOP and ALIGN.CENTER, and pulls in the e and gov.epicpixel.xmlparser namespaces. Anchor references should use one consistent naming scheme, and the stray imports should go, so the UI builds cleanly and stays readable.

In _DicSubData's button drawing, the label is drawn at the image's centre point with exPlane.Anchor.pMIDDLE. The file also imports e and gov.epicpixel.xmlparser, and I probably don't need them here. Other controls use a mix of anchor names, for example CENTER and LEFT in CtrlCheckBox and ALIGN.CENTER and ALIGN.LEFT in CtrlRadioButton. The anchors are moving to position names like MidCenter, MidLeft and TopCenter. Every call site has to be mapped by meaning, not by matching spelling. pMIDDLE is both vertically and horizontally centred, so it becomes MidCenter. That matches how the label here is placed at half the image's width and height.

I am not keeping aliases for the old names, because that would let the inconsistency come back. This means every file that uses the old names has to change along with this one. The other popups and controls are being updated the same way, so each call site needs a check. A build with no leftover references to the old names, plus a visual check that this button's label still sits centred on its image, should confirm the mapping.